The print-statistics screen keeps each run's readings in its own private list. The shared run store, optics.statresults, only gets a count and a copy of the method. Anything else that looks at optics.statresults sees a run with a count but no readings or temperatures. This also means the same run lives in two places that can drift apart. The run's values should live in optics.statresults, so that store is the one record of the run. The on-screen table, the summary and the printed or PDF output should all read from it. Each row's temperature should be formatted the same way as the temperature statistics.

Right now frmPrintStatistics keeps a shared list of classresult.classreading copies. On each new result, Load copies time, date, reading, numformat and the first temperature into a new reading. It appends that reading and sets optics.statresults.count to the list's length. On the first reading of a run it also builds a new method on optics.statresults and copies result.method into it. Every consumer in the form reads from this private list: the statistics, the last-ten table, and both outputrun branches. optics.statresults is reduced to a counter and a method holder, even though it has add, readings and temps of its own.

That split is the real problem. The run's data belongs in optics.statresults, and the form should only hold what that store does not keep. I plan to call optics.statresults.add(result) on each new result. runstats then becomes a classstat over either statresults.temps or statresults.readings. The loops in the table and in outputrun index those collections up to statresults.count. The store does not keep each reading's time and date, so the form keeps a shared list of string pairs holding them, in step with the count. The display format comes from the first result of the run and applies to every row and to the summary. That matches what the summary already did with readings(0).numformat. A per-row format would need yet another side list, and it is probably pointless within one run.

I could have kept the private list and also pushed values into statresults, but that keeps the duplication I want to remove. The form's own method copy goes away. I still need to confirm that add sets optics.statresults.method on the first result of a run. outputrun reads optics.statresults.method.scaleid, and the temperature format probably depends on that method too.

Keeping things in sync is the main edge case. Load already treats optics.statresults.count = 0 as "run ended", so there I clear the stamp list. endrun clears it and zeroes the count as well. If anything outside the form resets the count, the next Load still drops the stale stamps before the new result is added. The clear happens before the add, so the first stamp of a fresh run lands at index 0. The finish handler should test statresults.count instead of the list. The summary's single-reading case stays the same: with one reading, the standard deviation shows "-".

A small fix comes along with this. Each row's temperature used to be printed with the method's resoltempstring. The temperature summary rows use formatreading with tempdform. I will format each row's temperature through formatreading with tempdform, so the rows and the summary agree on decimals. The PDF and printer paths already received a single temperature value per reading, so they only change where that value comes from.

A test should start a run and then add two results with different readings and temperatures. It should check that optics.statresults.count is 2 and that readings and temps hold the values in order. It should check that mean, min, max, spread and standard deviation come out of runstats as expected, and that the table rows carry the right time and date strings. A further check: after Finish or an external reset of the count, the next result starts at row 1 with only its own stamp. The scale id on the output must still come from the run's method.